When two evolution info panels are on screen at once, they share the same star sprites. Updating one panel's star rating changes or hides the stars on the other. Each panel should show its own star count on its own star objects.

Right now the star setup loop in Evolution_Info fills StarPic by calling GameObject.Find("Sprite_Evolution_Star" + i) for each index up to Const.Max_Star_Num. GameObject.Find searches the whole scene by name. So both instances probably resolve to the same sprites, whichever ones come first, and each panel ends up toggling the other's stars. The existing comment even says so. The fix is to limit the lookup to this component's own hierarchy. I don't use transform.Find, because it only matches a relative path, and the star sprites may sit deeper than one level. Instead I walk GetComponentsInChildren<Transform>(true) and return the first child whose name matches.

Passing true matters. Each star is deactivated right after lookup, and panels may be hidden through SetInfoVisible. Inactive children must still be found. The lookup returns null if nothing matches, and then StarPic[i].SetActive will throw. The prefab naming probably needs a check to confirm each panel holds all star sprites. A test should spawn two panels and set different star counts. Each panel should then show only its own stars.